Directions that point just below the +x axis get the lower-right (315°) sprite or connector instead of the right-facing one. This happens because the eight-way direction mapping clamps the overflow sector to 7 instead of wrapping it to 0. Nearly-right directions should resolve to index 0 in every animator and UI mapper.

SetDirectionIndex in GuildHeroAnimator converts the Atan2 angle into 0..360 and divides by 45. It then rounds with Mathf.RoundToInt. Any angle of roughly 337.5° or more rounds to 8, and the code clamps that to 7. The result is that a vector barely below +x, whose nearest sector is really 0°, picks the 315° sprite. The doc comment even states the clamp as intended, but it is simply wrong geometrically. The sectors are circular, so 8 belongs to index 0. I keep the existing `== 8` check and change its target, rather than switching to a modulo, so the edit stays minimal. The angle is already normalised, so 8 is the only overflow value.

The same clamp is copied into MobSpriteAnimator, HeroSpriteAnimator, ExpeditionHeroAnimator, SkillUI and AscensionNodeUI. Those need the same fix and the same comment update so they stay consistent. A test should check that (1, -0.01) and (1, 0) give 0, that (0, 1) gives 2, and that (1, -1) still gives 7.